In the map renderer, several fields have opaque names such as abg, abh, aaz, abc, abd, abe, afk, afl, aar, aaq, kc and aaf. They make the glyph sizing and node counting hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

This file uses abg and abh to turn the 33 by 66 glyph cell into texture-space character width and height. It decrements aaz when a SolvarixNodeText port is removed. The field declarations and the texture loading show that abg and abh hold the width and height of the font atlas bitmap, which is image index 4. aaz is compared against _nodeBuffers.Count to decide on a re-transform, and it is reset in the clear paths. So I rename them to _fontAtlasWidth, _fontAtlasHeight and _drawnNodeCount, and I update the comment about division by zero so it names the new fields.

This is a pure rename. Every reference in every partial file has to change together, or the build breaks, and that includes the comments that mention the old names. The other cryptic fields get the same treatment. Renaming is better than adding explanatory comments next to the terse names, because the meaning then follows the name wherever it is used. I expect no change in behaviour, so the existing rendering tests or a clean compile should be enough to confirm it.